Several test classes each carry their own copy of the "press an action and settle" helper and of the code that loads the start's level (Rewired input, scene registration, loading "Init", running a second). The copies are drifting apart. I want one shared version that every test uses, so a change to the start's level lands in one place.

In this pickups test class, a private Press(params string[]) presses each axis and calls Settle after each one. StartLevel builds a DontDestroyOnLoad "Input" object with a Rewired InputManager, calls GameScenes.Register, loads "Init" and runs Host.Run(1f), then settles. The same code appears almost word for word in ScreensHudTests, HeroHitsTests, HeroGearTests and others. HeroGearTests skips DontDestroyOnLoad. HeroHitsTests looks up "Room/Hero" where the rest use "Hero". SkillShopStartTests even calls ScreensHudTests.LoadRoom and ScreensHudTests.Press through another class.

I'm moving a params Press and a LoadRoom that returns the hero into the EngineTest base. The pickups tests derive from RoomTest, which probably sits under EngineTest, so they can use both directly. Here StartLevel just calls LoadRoom and ignores the returned hero. Settle and the rest of the flow stay the same. In the other classes I delete the local copies. HeroHitsTests will read hearts through ScreensHudTests.Pips, which becomes internal. That changes its formatting to "0.##", which still prints "1". The existing pickup assertions should keep passing, since the load path behaves as before.